The Unity scripts carry redundant casts and parentheses. Examples are a (GameObject) cast on the result of Instantiate, extra parentheses around purchaseType before reading .Amount, a (double) cast passed to Math.Round, and "as Sprite" after Resources.Load<Sprite>. They add noise and warnings without changing behaviour. The code should read cleanly with the same runtime behaviour.

In PlayerBehaviour, Instantiate(KhoiParticle, ...) already has its result cast to GameObject before it is assigned to KhoiParticleObject. The cast can go only if the overload the compiler picks returns that type. That is probably true if KhoiParticle is declared as a GameObject, because the generic Instantiate<T> returns T. I need to confirm that declaration before dropping the cast. If KhoiParticle is typed as Object, removing the cast would not compile. The moreLifeCost line wraps purchaseType in parentheses for no reason. Removing them changes nothing, since purchaseType is already a PurchaseWithVirtualItem local.

The same cleanup belongs in the other scripts: MoreLife's cost lookups, ItemInShop's detail box, GameController's rounding, and AutoChangeItem's sprite loads. Math.Round still gets its float through implicit widening to double. Resources.Load<Sprite> already returns Sprite, so "as Sprite" does nothing. The casts that are still needed, the VirtualGood and PurchaseWithVirtualItem downcasts and the (GameObject) on Resources.Load, stay as they are. There is no behaviour to test. A clean compile and an unchanged smoke trail and cost display are enough.